When a letter's merged text is sent into a new note, the note that opens should belong to the record the letter was written for and should remember which merge template produced it. Today that link to the record and template is missing, so the note loses its context.

The flow I care about starts from a merge letter: the user has merged a template against a record and wants that text to become a note. The note editor, NoteTemplateEditForm, is what opens. Judging by the constructor call I intend to support, it would take a note type, a blank value, a flag, the record's UID, the merge template UID and the RTF text. The resulting NoteHeader should come out with EntityUID set to the record and MergeTemplateUID set to the template. I suspect the form currently has no path that carries the record and template through, so the header starts empty and the origin is lost. That constructor signature and the MergeTemplateUID property on NoteHeader need checking, and probably adding, alongside the caller that sends the letter text.

I'd rather have the form set these values when it builds its header than have the caller patch them in afterwards. That way every entry point gets the same wiring, and the header is correct before the user edits anything. The test should open the form with BankUID, AgencyRecordTemplateUID and a short RTF body, then assert both UIDs on form.NoteHeader. It disposes the form afterwards, with no save and no UI interaction, so it only fixes the initial state.